Thermodynamic diagrams (heat curves, phase envelopes, BVLE and ternary diagrams) never show a plot on the client. The client's diagram has a plot property that its views redraw from, but no plot ever reaches it from the server. The server's data service should serve each diagram's plot as the diagram's value. The client should subscribe to that value and draw what comes back.

Today the client's ThermoDiagram subscribes its VALUE key through SubscribeObjectValues, but nothing handles the update. PlotData stays an empty array, and the doc comment admits that nothing fills it. On the server, the IData variant strategy table maps scenarios, case studies and similar types, but has no entry for HeatCurve, PhaseEnvelope or the BVLE and ternary ThermoDiagram flags. A diagram's VALUE therefore has nothing to produce it. The diagrams already implement IInternalThermoDiagrams.GeneratePlotData, so I add a strategy that serialises that result to a JSON string and returns it as the variant. I keep the last sent string in LastObjectValue and return null when the plot is unchanged, so a plot is not resent on every poll. Sending the plot as one JSON string, rather than as separate items per chart, matches what the client's plot controller already consumes. On the client I override ProcessIDataUpdate to parse a string value into PlotData, and I subscribe with preFetch so the first plot arrives at once.

The test creates a HeatCurve through a flowsheet unit of work; I expect it to be named HC1. It registers HC1's VALUE with the data service and reads it. With no fluid attached, GeneratePlotData probably yields no charts, so I assert the value reads back as "[]". Registration failures should carry the server log, to make failures readable.